In the pause handling, locals holding fetched components are all named `component`, whether they hold a pause menu or a player's control script. That makes the code hard to read. Each local should be named for what it holds, with behaviour left exactly as it is.

In the pause script, two methods each use a local called `component`. In the input check, it holds the `PauseMenuScript` taken from a freshly instantiated `pauseMenuPrefab`. The code activates it with `Activate(this, false)` when it is non-null and then calls `StartPause`. In the per-player loop, `component` holds each player's `ControlScript`. The loop notes in `playerInputsClosed` whether input was already closed, then calls `CloseInput`. The shared generic name hides which type is involved, so readers have to look back at the declaration each time.

I'll rename the first local to `pauseMenu` and the second to `control`. These names say what each variable is. The types, null check, branching and call order all stay the same. I'm not extracting helpers or restructuring anything, because this is a naming cleanup only. Each local lives inside its own block, so neither new name can shadow or clash with anything. The menu script has the same `component` pattern for `MenuFadeScript` locals, so I'll rename those to `fade` for consistency. No behaviour changes, so compiling cleanly and pausing as before is enough of a check.